When the app starts again with a saved account, the automatic sign-in fails if the password contains a semicolon. The stored credentials should sign the user in again with the whole password. Otherwise these users are silently logged out on every start.

The stored credential is a Base64 string. It is decoded and then split on ";" to get the username (element 0) and the password (element 1). The value is saved as "username;password", so any semicolon inside the password produces extra pieces. Element 1 then holds only the text up to the password's first semicolon. The "Token" POST sends that shortened password, the sign-in is rejected, and the user has to log in by hand each time. For a password like "se;cret1", the request carries only "se".

The fix is to limit the password split to two parts with a count of 2. The first ";" then separates the username, and everything after it, semicolons included, stays in the password. This only works if usernames can't contain ';'. That still needs a look at registration, though it is probably true. I am leaving the username split alone, because element 0 is the same whether the split is bounded or not. I am also keeping the save format, since changing it would make existing stored credentials unreadable. A test should create an account with a semicolon in its password, sign in, close the session, and then run CheckLogin. It should pass only if the stored user is logged in again.